In single-player or whenever client and server share one process, the canoe's boat physics adjustment gets applied twice, which throws off how the canoe handles. The adjustment should take effect exactly once, on the server that actually runs it.

Right now the mod's start method creates a Harmony instance with the id "com.barkcanoe.patches" and calls harmony.PatchAll() no matter which side is starting. PatchAll applies every Harmony-attributed class in the assembly, including the EntityBoat physics postfix. When the client and server run in one process, the mod starts once per side, so PatchAll runs twice and the postfix probably ends up registered twice on the same method. Since the postfix only acts on the server, there is no reason to patch from the client at all. The fix is to call PatchAll only when api.Side is EnumAppSide.Server.

I prefer this to guarding inside the postfix or un-patching, because it stops the duplicate at its source. A dedicated client then installs no patches, which fits a postfix that only matters on the server. Some things still need checking. Any unpatch-on-dispose code should tolerate a client instance that never patched. The "patches applied" log line still fires on the client, so it will be misleading there. A test should confirm the postfix is attached once in a combined process.